The generated form-building code in this file and in the other page builders wraps each `Create_IVbsGroupbox` and `Create_IVbsStatic` factory call in an explicit cast to the interface it already returns. That makes the code noisy. The control setup should read plainly, with the same controls, ids, texts and positions as today.

Today each page builder, such as `Create_Page1002_IVbsStatic_1003`, calls `this.FORM.Create_IVbsStatic("C1003")` and casts the result to `craftsBase.Interfaces.IVbsStatic` before setting `Text`, `x` and `y`. The groupbox builder does the same with `IVbsGroupbox` for "C1001". I expect the factory methods to already be declared as returning these interfaces, which would make the casts do nothing. If the cast is dropped and `var` infers the factory's return type, the compiler checks everything itself: the property assignments and returning `ctl` from a method typed `IVbsGroupbox` or `IVbsStatic` only compile if that return type fits. A runtime cast can no longer hide a type mismatch.

The same cleanup applies across the other page files, for example Page1004's "C1001" through "C1010" controls. That keeps the generated style consistent. The comment above the "C1001" groupbox talks about the cast throwing `InvalidCastException`. Once the cast is gone, that comment probably needs a look. A test only needs to confirm that the build succeeds and that each page still creates its controls with the same ids, texts and coordinates.